A slider set up without a save key is broken. Its reported width is wrong when the label is wider than the track. Its handle drifts off the track once the slider is moved. Dragging uses the handle's hit area instead of the track's. Passing null as the key can fail on setup or save. It should size, move and store values correctly whatever key is given.

In MGSliderBar, the width getter with a wide label measures from the label's right edge to the base's right edge. It adds sliderBase.w2 where it should subtract it, so the result comes out smaller than the label itself. The val setter writes sliderHandle.x, which is the world position. Once the slider sits anywhere but the origin, a value computed relative to the base lands the handle in the wrong place. It should write the local lx instead. The base's drag interaction is registered with hitExpandHandle, though hitExpandBase is probably what was meant. In setup, a non-empty key loads the stored value, but nothing sets val otherwise, so the handle and label are probably never placed. Setup and save both compare the key only against string.Empty, so a null key slips through to UserDataManager.

I'll switch both checks to string.IsNullOrEmpty and fall back to defaultVal when no key is given. A test should set up a slider with a null key and a label longer than the base. It should check that both the label and the slider are wider than the base. It should then move x, set val to max, and confirm the handle's right border matches the base's. Finally, save() with a null key should not throw.